When a stored-procedure call or a dataset fill fails, for example because of a bad parameter or a missing table, the helper throws without closing or disposing its connection. Each failure leaves a connection held, and after enough failures the pool is used up and later calls time out. A failed call should return its connection the same way a successful one does.

The stored-procedure method opens dbConn, adds each entry of para to dbCom, calls ExecuteNonQuery, and only then closes and disposes. FillDataSet does the same around da.Fill. If any of these throws, the cleanup never runs, so the SqlException propagates and the connection stays checked out of the pool. With default pooling, enough such failures probably exhaust it. The fix is to put the work in a try block and the cleanup in a finally block. I also want the data adapter disposed, since it is currently never released. I could switch to using blocks, but try/finally keeps the existing explicit Close and Dispose order and style. It also covers the parameter-adding loop, which can throw too, including when para is null.

Tests should call each method more than 100 times with input that fails on the server. That means a procedure call with a wrong parameter type, and a fill against a table that does not exist. Each call should raise a SqlException rather than hitting a pool timeout. The existing success assertions must still pass.